In GameDialogs, the parameters of Dia_Paused and DisableVehControls are both named "a". This hides their meaning: in DisableVehControls the value is the pads' active state, so passing false hides them. Callers and readers should be able to tell the meaning from the signature alone.

Right now Dia_Paused(bool a) sets paused and allBG active to a and calls DisableVehControls(!a). DisableVehControls(bool a) sets gearpad, breakpad and racepad active to a. The doc comments already have to explain what the flag means, and the method name "Disable…" reads as though true would disable the pads, when true actually turns them on. The single-letter name makes that inversion easy to get wrong. I'm renaming the parameters to "show" and "active" so each signature says what the value does. I'm leaving the method name alone because other code may call it, and possibly Unity inspector events too; renaming it is a larger change that probably needs a look at those references.

Behaviour stays identical: the same objects receive the same values, including the negation passed from Dia_Paused. Callers pass arguments by position, so none of them needs to change. I should still check whether anything in the project uses C# named arguments such as "a:" for these two methods, because that would break. A test only needs to confirm the existing behaviour holds: Dia_Paused(true) shows paused and allBG and hides all three pads, and Dia_Paused(false) does the reverse.